Local variable names in the Touch7 formatting code are misleading or meaningless, and that makes it hard to read. In the trend conversion, a variable called "trendValues" holds one TrendData row, "trendValuesList" holds the rows, and "numTrendValues" is a row count rather than a value count. The event code uses "event1" and "e" for a formatted event and a parsed definition. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, including the returned collections, the timestamps and how event payloads are decoded.

The trend conversion divides the flat value list by TrendFormats.Count and stores the result in numTrendValues. That number is really the count of TrendData rows. Each row starts at the message DataTime plus one Interval per earlier row, and it gets one TrendRecord per format. The row object itself is called trendValues, and the list of rows is trendValuesList. There is also a separate counter, trendValuesIndex, which does index into the flat values. Three names built on "trendValues" mean three different things: a row, a list of rows, and a row count. Next to a counter that really does count values, this is confusing. I'll rename the row-related ones to trendData, trendDataList and trendDataCount, which match the TrendData type. I'll keep trendValuesIndex as it is, because it correctly names a position in values.

In FormatEvents, the loop assigns to event1 and then adds it straight to the list. The name is only there because "event" is a C# keyword. I'll pass the FormatEvent result directly into events.Add. That drops the temporary, and the order and content stay the same. In FormatEvent itself the variable lives longer. It is checked against EVENT_DEFINITIONS, its Payload feeds the DataReader, and it gets EventDefinition and ContentElements assigned. So it needs a real name, and formattedEvent fits. Using @event would compile, but it reads worse and still says nothing about the role.

In the definitions loader, e is the EventDefinition built from the JSON element. It collects ContentDefinitions and is then added to eventFormatDefinition.EventDefinitions. The loop variable is already called eventDefinition, for the JsonElement, so I can't reuse that name. I'll use parsedDefinition, which separates the built object from its source element. The misspelled eventDefintion local inside FormatEvent is tempting to fix too. I'll leave it alone here to keep the change focused on the names that actually mislead.

All of these are method-local, so nothing outside the methods can refer to them and no other file needs to change. I need to check that none of the new names shadows a field, a parameter or another local in the same scope. trendData, trendDataList and trendDataCount are new in that method. formattedEvent and parsedDefinition don't collide with eventData, timeReference or the JSON loop variables. The comments near these variables talk about rows, Interval and definition order rather than the old names, so they stay accurate without edits.

Edge cases are not affected. The early return of an empty collection stays before the renamed code. Integer division still drops any trailing values that don't fill a whole row. Tags with no loaded definition still keep only the raw payload, with EventDefinition and ContentElements left unset. An unknown DataType string still makes Enum.Parse throw. None of that logic changes.

Tests should pin the behaviour, not the names. For trends, a message with an interval of 1000 and several rows should give each row's RecordTime as DataTime plus multiples of one second. Each record's TrendId should follow TrendFormats order. For events, a known tag should produce a populated EventDefinition and ContentElements. An unknown tag should keep its payload and leave both of those unset. Loading definitions should give the same ContentDefinitions in JSON order. If existing tests already cover these cases, they should pass without edits.